The local flags in SetState have names that misdescribe what they track, and this makes the method hard to follow and easy to get wrong. One flag is named as if a state came from a colleague, but it is set when the driver is put back into the idle state. Another is named after a request's origin, but it is set when the driver already holds the state being asked for. I want these flags renamed to say what they mean, with no change in behaviour. This lowers the chance of misreading the method during later work on the state workflow.

SetState finds the target state in FStates by AState.ID. If driver.State already equals that state's ID, it sets requestOrigin to true, and the comment says the pending request is then cancelled. One branch removes the timeout, saves state 1 for the driver, calls DoNewState with FStates[1] and sets newFromColleague. The other branch builds a StateRequest when requestOrigin is false, or a CancelStateRequest when it is true. After the lock, the flags decide which message goes out: RPCDriverStateChanged to all, the StateRequest to the owner, or the CancelStateRequest to the owner.

Neither name fits. newFromColleague marks that the idle state (index 1) was applied, so idleApplied is the honest name. requestOrigin means the driver already has the requested state, so hasRequestedState fits the comment beside it. I could add comments and keep the old names, but the flags are read again after the lock, far from where they are set, so the name has to carry the meaning by itself. sendNewState is already accurate, so it stays as it is.

The renames stay local to this method, and each variable has only a few uses here. I have to catch every use, including the checks after the lock. The behaviour and the conditions stay the same. Existing tests should still pass: the idle path broadcasts RPCDriverStateChanged, a new state sends a StateRequest to the owner, and re-requesting the current state sends a CancelStateRequest.